The JavaScript handler is reusable, so a single minifier instance serves every request. That minifier keeps its state in fields. When two requests minify at the same moment they corrupt each other's output, and clients get broken scripts. Concurrent requests need to each receive correct minified JavaScript.

The handler reports itself as reusable and holds one JavaScriptSupport.JavaScriptMinifier in the jsmin field. The doc comment says the minifier keeps its state in fields. When minification is enabled, each request calls jsmin.Minify with its reader and a StreamWriter over the response output stream. With no coordination, two overlapping requests share that internal state, and the output of one can bleed into or scramble the other. The disabled path just writes sr.ReadToEnd() and never touches jsmin, so it is unaffected.

I could allocate a new minifier per request or make the handler non-reusable. The smallest change that keeps the existing design is to serialize use of the shared instance by locking on jsmin around the Minify call. Minify closes and flushes the writer, so everything stays inside the lock. The cost is that concurrent minifications run one at a time, and I'll note that in the field comment. A test should fire parallel requests and check that each response equals the single-threaded output.